The app refers to date formats, platform names, scaling options and font-size modes by names that the shared DralaTix enums do not have, so those call sites do not build. The app needs these dates: Gregorian and Japanese year-month-day, month/year, month/day, Chinese month-day, month/day with the short weekday, Chinese month-day with time, and month/day/year with time to the minute or second. The other names should mean existing values. Old stored numbers and current behaviour must not change, and each new date format must produce the text its name promises.

Today DateTimeFormatType has four blocks, and each member has a DateTimeFormat pattern attribute. Members 1 to 9 are date and month forms, the weekday and month-time members run up to 44, and 50 to 52 are full timestamps. The remaining members, 70 and 71, are time-only formats. Format adds a short weekday suffix such as "(五)" only for the weekday members listed in its switch. Every other type returns the plain formatted text. The other enums in this file have no member for several names the app uses. The enum with Default, Explicit and Relative has none. The platform enum ends at watchOS = 9. The flags enum ends at Small = 1 << 3.

The date forms the app asks for have real patterns, so they cannot all be aliases. I am giving each its own value in the gaps the block comment already leaves. WestDate, Japanese_YMD, MonthAndYear, MonthDay and ChineseMonth_Day take 10 to 14. MonthDateWeek and Chinese_MDHM take 45 and 46. TW_MMddYYYYHHmm and TW_MMddYYYYHHmmss take 53 and 54. Existing numbers stay as they are, so values that are already stored still mean the same format. The block comment needs new ranges: 1–14, 20–46, 50–54 and 70–71.

MonthDateWeek must be its own value and not an alias of MonthDay, even though both use "MM/dd". Format picks the suffix by the enum value. An alias would give every MonthDay call a weekday as well. Format therefore needs a case for MonthDateWeek beside the existing weekday cases. WestDate and Japanese_YMD both use "yyyy/MM/dd", and an existing member probably has that pattern too. I am still keeping them as separate values so the app's names stay distinct. The output is the same.

The remaining names mean nothing new, so aliases are enough. PlatformPriority is Default. UNKNOWN and None are both Unknown on the platform enum. ScaleDictionary is Relative. Forms is the combination Relative | NoScale. Forms claims to follow the screen width and leave out the user's font scale. I still need to check that claim against how Displays.GetScaleSize treats those bits when no mode is passed. If they disagree, the doc comment is wrong, and Forms may need to be defined differently.

Aliases have side effects. ToString on an aliased value returns one of its names, and which one is unspecified. Enum.GetValues lists the shared value once for each name. A picker built from these enums could therefore show duplicates, and ToString-based serialization could write a different name than before. Those call sites probably need a look. Enum.Parse now accepts "UNKNOWN" and "None" for the platform enum, which is the intent. Forms is a combined value, so HasFlag(Relative) and HasFlag(NoScale) are both true for it. Code that compares mode values with == will not match it against either single flag. Several sibling enums in NorreDor.HealthSteward get the same kind of alias treatment at the same time. Two call sites move to MealTimeType.Unknown, and the examine-standard checks now compare against ints. Those have to build together with this file.

Tests should check the following. Format with MonthDateWeek on a Friday gives "05/17(五)" for 17 May. MonthDay on the same date gives "05/17" with no suffix. ChineseMonth_Day gives "05月17日". Chinese_MDHM, MonthAndYear and the two TW_ timestamp members give their patterns, with the TW_ members in month/day/year order. Every new DateTimeFormatType member has a value that no other member uses. The existing members keep their values. Each alias compares equal to its target. Forms equals Relative | NoScale.